The run-application dialog keeps the picked file name and path in static fields. They are shared across every instance and persist after the dialog closes, yet Apply never reads them. Remove this leftover state so the dialog holds only what it actually shows.

In OpenRunApplicationDialog, the browse handler writes the picked file's name and path into BrowseBar.Text and OpenRunDisplayPath.Text. It also copies them into the static fields fileName and displayPath. The comment on those fields says Apply sends what the dialog shows, not these values, and that only browsing sets them. So they are write-only state. Being static, they outlive the dialog and are shared between instances. That invites someone to read stale data from an earlier dialog later on. I could make them instance fields, but nothing reads them, so keeping them in any form adds nothing.

I'll delete both fields and their comment, and the two assignments in the browse handler. The text boxes become the only source of truth. I still need to search the file for any other reference to fileName or displayPath, since a read elsewhere would break the build. A test should confirm that Apply still emits the browsed name and path, and that a fresh dialog starts empty.